The form's private boolean that pauses the one-second drive lost-connection poll is named `isEnabled`. Setting it to true actually stops `timer2_Tick` from polling. The comments around it already describe it as a "busy" flag. Anyone reading connect, read, write, power-off save or factory reset has to translate the name backwards, which makes these paths easy to get wrong. The flag should carry a name that says what true means: an operation is in progress and the poll should stand aside. Every set, clear and check must behave exactly as it does today.

Right now one field, `isEnabled`, decides whether `timer2_Tick` does anything. When it is true the tick returns at once. Connecting clears it and starts `timer2`. Disconnecting sets it and stops the timer. `btnRead_Click`, `btnWrite_Click`, the power-off read and save handlers and the factory-reset handler all set it before they talk to the drive and clear it on success or on failure. The tick itself sets it after closing the port when a poll fails, so polling stays off until the next connect.

The trouble is purely the name. "Enabled = true" reads as "polling is on", but true means the opposite. The summary comment on the field already says "While true, timer2 skips its poll". The connect branch talks about starting the timer "with the busy flag clear". So the comments and the identifier disagree, and a reader has to keep the inversion in mind at every one of the many assignments. That is where a future edit would most likely flip a value by mistake.

I am going with a plain rename to `isBusy`. Its true state matches what the code does, and it matches the wording the comments already use. One alternative is to keep a positive name such as a polling-enabled flag and invert every assignment. That touches the same lines, but each value changes, so every branch has to be re-reasoned and the risk of a slip goes up. Wrapping the flag in a helper or switching to a counter would change structure for no behavioural gain. The field is private, and every use sits in this class, so a rename is contained. I still want a quick search of the project to make sure no designer file or partial class refers to the old name.

The behaviour has to stay identical, and a few spots are easy to disturb. In the power-off read and the factory reset, the flag is cleared just before `btnRead_Click(null, null)`, and that handler sets and clears it again itself. That sequence stays as it is. In the power-off save, `btnWrite_Click(null, null)` runs first and clears the flag on its own, and the flag is then set again before the 0x007D write. On the error paths inside read and write, the flag is cleared before the `sender == null` rethrow, so the caller's catch sees it already cleared. The failed-poll path in `timer2_Tick` keeps setting it to true after closing the port. Every one of these keeps the same true or false value under the new name.

No other code has to change. The existing comments already speak of a busy flag, so they read correctly once the field matches. The Chinese log and message strings are untouched.

There is not much for a test to find beyond the build. It should check that the form compiles with no remaining reference to `isEnabled`. A manual pass with a drive attached should confirm that connecting starts the poll, and that read, write, power-off read, power-off save and factory reset each complete without a poll arriving in the middle. It should also confirm that pulling the drive still closes the port and stops polling until the user connects again, the same as before.